The surface extrude panel is hard to read and maintain because its names don't say what things are. The settings object is called m_GUI and its constructor parameter is called cube. The gizmo controller is stored as m_editCategory. The untapered snapshot used to rebuild the taper is m_extrusionSurface. Helpers are named IEditUsingCurve and DestroyCurveEditor, though one rebuilds the extrusion data and the other tears down the gizmo. There is also small noise: a redundant string conversion on exception messages and an unused result variable. I want the file tidied so its intent is clear, with no change in behaviour.

The panel holds a WallSettings instance that it reads and writes as the extrusion distance. It also holds the GizmoController singleton, which it disables on open. It keeps two AlsatiaSurfaceObject working copies. m_extrusionObj is what the user sees. The other is a duplicate taken before any taper is applied, and the taper handler rebuilds m_extrusionObj from it with Duplicate(true) and ScaleGroups, so taper steps never compound. The comments already say this, but the field names fight the comments: m_GUI, cube, m_editCategory and m_extrusionSurface hide what each thing is. I'll rename them m_settings, settings, m_gizmoController and m_untaperedCopy.

The two helper names mislead in the same way. IEditUsingCurve reads like an interface method. What it does is destroy the gizmo, build a fresh ExtrudedSurfaceData from the original surface, and reset the working copy. Callers must then apply a selection or a curve, and it accepts null for the face-selection path. RebuildExtrusionData describes that. DestroyCurveEditor only unhooks and disposes m_sketchingPlane and nulls the field, so DestroyGizmo fits. Both methods are private and the rest of the code changes in no other file, so every call site lives here. That includes the use-curve checkbox path, the curve-applied handler, the division rebuild and ClearParentControls, and each one needs the new name.

In the distance handler, the local called undo really means the sign of the new distance differs from the stored one. It decides whether the normal is reversed. Calling it signFlipped matches the comment above it. The comparison stays strict on both sides, so a zero on either side counts as no flip, exactly as now.

The exception handlers call ex.Message.ToString(CultureInfo.InvariantCulture). Message is already a string and the culture argument does nothing, so plain concatenation with ex.Message gives identical text. I need to check whether CultureInfo is still used elsewhere in the file before touching the usings. If it isn't, the System.Globalization import becomes unused, but leaving it is harmless. In ClearParentControls the result of m_doc.EndUndoRecord(idx) goes into saveLoadOK and is never read. Dropping the variable keeps the call and its side effect.

The risk in a rename like this is a missed occurrence, or a wrong swap between m_extrusionObj and the snapshot. Every place that moves or creases one copy also moves or creases the other. That covers MoveAlongNormals in the distance handler, the gizmo drag and the rebuild, plus AddCreaseEdges and RemoveCreaseEdges in the checkbox handlers and ApplyFixedCreases. All of these pairs must stay paired, and Dispose in ClearParentControls must still hit the snapshot. The compiler will catch a missed field name but not a swap, so I'll review each pair by eye. The constructor parameter rename is the only outward-facing change. Positional callers are unaffected, though a caller using the named argument cube: would break, so I'll search for one.

No behaviour should change, so a test checks existing behaviour. A good check is to extrude a face and set a taper other than 100. Then change the distance and its sign, toggle the fixed-crease checkboxes, change the divisions, and toggle the use-curve option. The result should match what happens today, with taper steps never compounding, and both commit and cancel should leave undo enabled and the gizmo gone.